When a JSObject is serialized to a JSON string and one of its members is an array holding plain values such as strings or numbers, each element comes out as an empty {} and the value is lost. Primitive array elements should keep their values, quoted like other values.

In the array branch of GetJSONToString, every element of an ArrayObject is wrapped in BRACE1 and BRACE2 before its type is checked. Only a JSObject element has its members written inside, so a string or number element becomes {}. The data is silently dropped, and the output wrongly turns the element into an object. The fix is to decide per element. A JSObject keeps its braces and recursive call. Anything else is written as QUOTATIONMARK, EscapeValue(anyValue), QUOTATIONMARK, which matches how other values appear to be emitted. Reusing EscapeValue keeps escaping consistent with the rest of the serializer, rather than adding a separate path for arrays.

Comma handling stays as it is. Numbers and booleans become quoted strings rather than bare literals. That is a deliberate simplification in line with the other values, and I should look at how a null element fares in EscapeValue. Nested arrays inside arrays also end up quoted. Tests should cover a mixed array of objects and strings, a string needing escaping, and an empty array.